Two player actions have no test coverage, so a regression in either would go unnoticed. In the March window, tapping a row's location should open the world map tile at that place; for the row tested, that is Bertram's city. In the gem-mine window, the worker input should show the count the slider set. A number the player types and submits there should replace that count and be the worker count sent when digging starts. Both flows should be checked in the existing tests, so that changes to how rows or inputs pass their values cannot break these actions without a failing test.

The march test opens TroopPop from the list, checks "Owner: Aldric", closes TroopPop and then closes March. It never tries the row's location. That location is the part whose Form should send the place label and open the map there. I want to click the real `march_list_location` object with `UICamera.Click` rather than broadcast a synthetic action, because the point is the row's own wiring. By this point a WorldmapTile window is probably still open from the earlier steps, so I close it first. Otherwise the check that WorldmapTile is open would pass straight away. I then reopen March through `action_main_march_btn` and run a few frames so the list can fill. The assertion waits for the tile window and for `player_name_desc` to read "Bertram". That proves the map opened on the right city and not just some tile.

In the gem-mine test, the slider already settles on 5 workers, since that is the vein's maximum the player's gems allow. The input next to the slider is never checked, either for what it shows or for a typed value. I look up the single `UIInput` named `item_train_slider_input` and assert it reads "5", so the slider's change is seen to reach the input. Then I set "3" and call `Submit()`, as a player pressing enter would. The label must drop to "Workers: 3". The `start_mining` request must carry "3" in key0, next to the existing checks of key1 to key3. If the typed value only updated the label and the request still sent the slider's 5, that check catches it.

I leave the expected-gems label unchecked after the edit, because its rounding for 3 workers is not something I want to pin down here. The `finally` blocks need no change: the new steps reuse windows those blocks already close.